Production buildings need a small inventory that can ask workers for materials and then hold them. Today the bag has no capacity limit, so it cannot refuse new stacks once it is full. Requests by category can only be narrowed by label, so a building that needs a specific set of items of one kind cannot say which items it will accept. Callers also lack an easy way to get one matching item instead of a list. A production queue needs all three to gather inputs for its first task.

Right now a ThingsBag takes only an owner and has no size limit. A GetingData request filters candidate items by lables through item.def.Item.Lable and turns away anything else, but nothing narrows the request further by item name. The building production queue and the carry and beg jobs will use the bag as a material buffer. Each production building needs a capacity so the bag does not grow without bound. A "this kind, but only these items" request needs a whitelist of names checked next to the label check.

I'm adding a second constructor that takes maxcount. I'm keeping the old one-argument constructor so existing callers still build an unlimited bag, where MaxCount stays 0. MaxCount is serialized, with a private setter, so saved bags keep their capacity. IsFull is true only when MaxCount > 0 and the number of stacks in m_lisItems is at least MaxCount. The limit counts stacks, not item units. Whether puts into the bag actually check IsFull still needs a look in the put-down and add paths.

On GetingData I'm adding restricts, a serialized list of def names. It rejects an item only when the list is non-empty and does not contain item.def.Name, so a null or empty list means no limit, the same pattern the label check uses. I'm also adding a FindItem overload that returns only the first match. It passes ratemin as -9999, matching the default. Its last parameters have no defaults, so the call does not become ambiguous with the list overload. While in the area I'm dropping the explicit generic argument on ExParam.Create, since the type is inferred. Tests should cover: an empty restricts accepts everything the labels allow, a non-empty one rejects names not in the list, IsFull stays false when MaxCount is 0, and IsFull turns true at exactly MaxCount stacks.